Clicking Start should launch the game that was selected when the button was pressed. Today the selection is looked up again after the optional install and the stats refresh have run, so the launch may not match what the user picked.

Right now cmdStart_Click calls SelectedGame() once for the guard and again when it calls StartGame. Several steps run in between: cmdInstall_Click when cmdInstall is enabled, the LastPlayed write, and RefreshModStats. Any of them could rebuild or reselect the mod list, probably the refresh most of all, and I still need to check that. If one does, the second lookup may return a different game, or 0 after the guard has already passed. Either way the launch no longer matches the click, and the second lookup also repeats work for no reason.

The simplest fix is to read SelectedGame() once into a local, iGame, and use it for both the check and StartGame. I am not making the install step keep the selection intact, because that is more fragile. lstModListAskSelectedItem() is still read after the install, which needs a look. A test should select an entry that is not installed, press Start, and check that StartGame receives the game number that was selected before the refresh.